In the expansion setup routine, the local list that collects expansions is named as if it held missions. That misleads anyone reading or extending the code, for example when adding a new expansion behind a version flag. The name should say what the list holds, and behaviour must stay the same.

InitlaizeExpansions starts by setting m_Expansions to an empty list. It then builds a local list called `missions` and adds a CentralParkExpansion. It adds an OldTownExpansion only when Version3FeaturesEnabled is set. It then loops over that list and fills each expansion's RoadSegments from m_MazeManager.InitilaizeMaze. The list holds MazeExpansion objects, and the loop variable is already called `expansion`, so the `missions` name is just leftover wording. It probably came from a similar mission setup routine. It invites confusion about what the method builds.

I'll rename the local to `expansions` at its declaration, at both Add calls and in the foreach. It is a local variable, so nothing outside the method refers to it, and no other file needs to change. The method's misspelled name stays as it is, because callers elsewhere use it. Renaming it would be a separate change. No new test is needed, since behaviour does not change: the same expansions are added under the same condition.